When CyriNex runs with its log window shown and keeps restarting its server, repeated server kills can make it hang or end instead of starting a new server. Lines logged from background threads touch the log text box directly. Logging from any thread should reach the window without stalling, so the keep-running behaviour holds up.

The writer in MDBUtilityLog builds a short line (time, padded level, indentation, text) and appends it straight to MDUmmoLog.Text. It then moves the selection to the end and scrolls to the caret, all on whatever thread called the log. When that is a background thread, such as the one reacting to a killed server, it touches a WinForms control off its owning thread. That is not allowed and can misbehave. The other obvious route is Invoke, but the writer holds LockString at this point. The UI thread may itself be waiting for LockString to log, so a blocking Invoke could deadlock. I'll build the line first, wrap the append and scroll in a MethodInvoker, and use BeginInvoke when InvokeRequired is true. Otherwise I'll run it inline, so UI-thread logging behaves as before.

One cost is that queued lines may reach the box a little after the file line. A test should start CyriNex with "-auto test.ini" and kill its child server repeatedly. After each kill it should assert that CyriNex has not exited and that a new server PID appears.